When a textured rectangle is drawn with subdivisions and its size does not divide evenly by the subdivision count, the rectangle comes out smaller than asked and leaves its far edge undrawn. Subdivided rectangles should cover their full requested size.

In DrawTexturedRectangle, the per-axis step is computed as size divided by subdivisions. Both are integers, so the division truncates before the result is stored in the double array. With a size of 7 and 4 subdivisions, the step becomes 1 instead of 1.75. The loop then emits sixteen quads that only reach about 4 units, and the rest of the rectangle is never drawn. Casting each size component to double before dividing keeps the fractional step. The quads then meet exactly at the requested extent. Axes with zero size still give a step of 0, and subd still treats them as a single slice, so flat rectangles behave as before. Sizes that divide evenly give the same step as today.

A test should render into a known 100×100 orthographic viewport and draw a 7×7 rectangle in 4 subdivisions, untextured (texture -1) in white. It should then read back pixel (6, 6), the last covered column and row. With the truncated step that pixel stays at the clear colour. With the fix it should read as white.